In the production-order view, the "to produce" quantity is always labelled with the PPS base unit. The required quantity next to it can use another unit, such as a pack of 12, so the two figures look inconsistent. The amount to produce should be shown in the same unit as the required quantity.

Right now the view sets ucVerfuegbar and ucVerfuegt with ppsEinheit, sets ucAngefordert directly from fap.SollMenge, and builds ucProduzieren from Math.Max(0.0M, zwei) but also labels it with ppsEinheit. The comment that follows talks about expressing available stock in the unit of the required quantity, where a unit can carry a factor such as 12. So the number behind the "to produce" figure is probably meant to be in SollMenge's unit, yet it is labelled with the base unit. For the same value, a unit with factor 12 and a unit with factor 1 mean very different amounts.

The fix I want is to label ucProduzieren with fap.SollMenge.AktEinheit and keep the clamp at zero. I am not converting the value to ppsEinheit. That would mean touching how zwei is computed, and the number is probably already in the required unit. I still need to check how zwei is derived so that the label really matches the number. Available and allocated stay on ppsEinheit. A test should use a required unit with a factor other than 1 and check that the produce display carries that unit. It should also check that a negative zwei still shows as 0.